The wall's length cannot be read or set from the wall's properties page today. Users want the current length shown there. Entering a new value should move the wall's end, so a wall can be given an exact length without dragging it. The wall's faces in the plan also share a single line style. Each face should have its own line properties, so that the two sides of a wall can be drawn differently. Existing plan drawing should look the same as before.

Right now WallProps holds one LineProperties for the face lines and nothing about length. The wall's real length lives only on the element, as Length. I am adding a length field to WallProps that is serialized and copied. I am also turning WallFaceLineProps into a list with one entry per face, seeded with two identical entries. The element has to keep the props in step with its geometry. ConstructSolidGeometry runs whenever the wall is rebuilt, so at its start I copy Length into WallProps.Length. That way the page always shows the current value.

The other direction goes through OnAppliedData, after the base call. If WallProps.Length is positive and differs from Length by more than Tolerance, I set Length and call AdjustLength, which I expect moves the end point. The positive check keeps an unset or zero value from collapsing the wall. The tolerance keeps a round-tripped value from causing a needless adjustment and re-intersection. The intersector call that follows still runs, so neighbouring walls get updated after the move. I chose this over a setter on the props that touches the element, because props are plain data that are copied and applied.

Because the face lines become a list, every use of WallFaceLineProps needs a look. Plan drawing here and the centre-line dashed drawing elsewhere take index 0 for now, so the output stays the same. IsInnerWall becomes a method, so its callers need updating too. A test should set a new length through the props and apply it, then check that the end moved. It should also check that a value within tolerance, or zero, leaves the wall alone, and that a props copy keeps the length and gets its own face-line list.